The touch buttons record virtual key presses and releases, but nothing can read them back, so a HUD button like Interact does nothing in play. The framework's input handling should be able to ask whether a key is held, and see a one-shot release once, so touch controls drive gameplay.

Right now MobileInputUtils only writes: touch buttons add a key to Down while held and drop it when released, and a release goes into Up. The class comment even says the reader of these keys is missing. So the interact button being wired on the HUD has no effect, because nothing ever queries those sets. I'll add two static readers: GetKey reports whether Down contains the key, and GetKeyUp reports a release. The release is meant to be one-shot, so GetKeyUp uses Up.Remove and its return value, which both answers and consumes the release in one step.

The catch is that a second caller in the same frame sees false. That matches the "reported once" contract, so the comment should say so. InputManager still needs a look to make sure it calls these and does not also clear Up itself. A test should pin down that GetKeyUp returns true once after AddUp and false after that, and that GetKey follows the down state.